The signed LEB128 reader keeps its own copy of the byte-decoding loop instead of sharing the unsigned reader's. The two can drift apart in how they handle truncation or overlong input. Signed decoding should build on the unsigned decode and add only sign extension, with results unchanged.

Today ReadLEB128 walks the span itself. It ORs the low seven bits of each byte into the result while the shift is below 64, and it stops at the first byte without the 0x80 bit or at the end of the data. It then sign-extends from bit 0x40 of the last byte it read. That is the unsigned decode plus one step. So I will call ReadULEB128, which I expect already lives in this class, and apply only the sign step to its ulong result. I still need to check that it counts `read` and caps the shift at 64 the same way.

The shift after decoding is exactly 7 times `read`, so I do not need to return it. The last byte is data[read - 1]. That index needs a `read > 0` guard for an empty span, where the old code left b at 0 and did no extension. ~0UL << shift gives the same bits as -1L << shift. Tests should cover single-byte negatives like 0x7f giving -1, multi-byte negatives, positive values with 0x40 clear, an empty span (0, read 0), truncated input, and long encodings where the shift reaches 64 and no extension happens.